The button factories in PrideRen.Model, CreateAsCopyButtonFactory among them, still import TorlafenCore and take Torlafen-prefixed model source and reference types. The core library now exposes these types under the Alfa name, so these factories need to build against that library again.

Right now CreateAsCopyButtonFactory imports TorlafenCore. Its constructor takes a TorlafenModelSource and two TorlafenReference parameters and passes them unchanged, along with its string arguments, to the ClassOperationButtonFactory base constructor. Nothing else in the class touches those types. Because the core namespace and type names are moving to AlfaCore, AlfaModelSource and AlfaReference, the file will not compile until it follows. The fix is a plain rename: switch the using to AlfaCore and retype the three constructor parameters. The parameter order, the string arguments, the base call and the SetButtonConfig override all stay as they are.

I could add aliases or shims that keep the old names, but they would only hide a half-done migration. The base class signature presumably has to take the Alfa types too, and that still needs a look.

The same edit has to go into every sibling factory: Add, Edit, Detach, Delete, the Wizard variants and Action. Action also uses AlfaButtonType in place of TorlafenButtonType, though its icon string still reads "torlafen torlafen-icon-edit". A build of the whole solution is the main check. A test could construct each factory with Alfa objects and confirm the button config it produces is unchanged.